The PowerPanels form refers to its main tab container by several different names across its partial-class files: dckMainTabs, pnlMain, MainDockingTab and DockingTabDocument. The tooltip field is also used under two names. Because of this the form does not hang together. The colour-schema code styles one container while the start-page, tooltip, disconnect and document-handling code work on others. It needs one agreed name for the document tab container and one for the super-tooltip field, used everywhere. Then theme changes, tooltips and open documents all affect the same tabs the user sees.

In this part of PowerPanels, the colour-schema setter picks a C1 VisualStyle for each ColorSchemaEnum value and assigns it to dckMainTabs. Custom shares the Office2007Blue branch, and Windows7 maps to Office2010Silver. After the Select the setter assigns a bold Trebuchet MS font to dckMainTabs, then walks dckDocuments.TabPages. Further down, it colours the super tooltip through m_SuperTooltip. That block runs only when the field is not Nothing, and it has no Windows7 case, so Windows7 leaves the tooltip colours as they were.

The problem is naming, not logic. The other partial files use mvarC1SuperTooltip for the tooltip; the ToolTips setter already sets mvarC1SuperTooltip.Active. Those files are also being moved onto DockingTabFill for the main container, where they used pnlMain, MainDockingTab and DockingTabDocument. The start page is added to and selected in that container, documents are closed and enumerated from it, and tooltips are toggled on its pages. Theming another name means the visible tabs would not pick up the schema's VisualStyle or font. m_SuperTooltip and mvarC1SuperTooltip can also diverge, leaving the tooltip that is actually shown uncoloured.

My fix is to point this file at the same two names: DockingTabFill for the VisualStyle and Font assignments, and mvarC1SuperTooltip for the tooltip colouring. I could keep the old names as aliases or properties that forward to the real members. That leaves a second way to refer to one control, which is exactly what produced this mess. A single field per object is clearer, and the compiler will flag every stale reference.

I am deliberately not touching behaviour. The branch mapping stays as it is, including Custom getting Office2007Blue and Windows7 getting Office2010Silver for the tabs. The font values stay, and the Nothing guard on the tooltip stays, along with Windows7 having no tooltip case. dckDocuments is a separate question. It may be the same container under yet another name, or a distinct one. I need to check its declaration and the designer before deciding, rather than renaming it blindly now.

Beyond this file, the designer partial probably still declares the old field names. That declaration has to end up as one DockingTabFill and one mvarC1SuperTooltip, with any event wiring updated, or the project will not build. I also need to search the whole project for remaining uses of dckMainTabs, pnlMain, MainDockingTab, DockingTabDocument and m_SuperTooltip, including any Handles clauses.

For testing, setting each ColorSchema value should leave DockingTabFill.VisualStyle at the expected style. In particular, Windows7 and Custom should give Office2010Silver and Office2007Blue. Afterwards the font should be Trebuchet MS 12pt bold. With a tooltip present, the blue, silver and black schemas should set the matching ForeColor and BackgroundGradient on mvarC1SuperTooltip. A Windows7 switch should leave those unchanged. The start page, close-document and tooltip toggles should also be checked to confirm they now act on the same tab set that gets themed.